The point-load table in this beam window (X in metres, DL and LL in kN) uses the same general row class as other grids. Because of that, this table cannot have a row shape of its own without affecting the other grids. I want this window's load table to have its own dedicated row model. It must keep the current columns, headers and read-back behaviour exactly as they are.

Three places here depend on the row type of QDataGrid. genDataGrid fills the grid with Row blank rows built as ItemAll(0, 0, 0). genDataGridData builds rows from columns 0, 1 and 2 of XL1. The read-back code casts QDataGrid.ItemsSource with `as List<ItemAll>` and copies Xm and the loads into XL. All three must move to the dedicated type together. If either generator builds a list of one type while the reader casts to the other, the `as` cast quietly gives null, and the first items[i] access fails. Editing ItemAll in place looks simpler, but any other grid that uses it would change as well, which is the coupling I want to avoid. So I point only this window at ItemAllMV and leave ItemAll alone.

The headers are assigned by index, starting with Columns[0] as "X(m)". That means the new type must expose its properties in the same order, Xm first and then the dead and live loads, and its three-argument constructor must take them in that order. Otherwise the auto-generated columns get the wrong labels. The definition of ItemAllMV still needs a look to confirm this. A test should build a grid from known XL1 values, read it back, and check that XL holds the same X, DL and LL values in the same rows.